The names of the property-path enum values don't follow a single convention. Stair flight values in the IFC4x3 importer read like StairFlightRiserHeight. The IFC2x3 side uses bare names such as RiserHeight and NumberOfRiser. Window panel and permeable covering entries carry their own prefixes. A bare name doesn't say which property set it belongs to, and the mixed forms make it hard to match an importer to the pset it fills. Every value should instead name its property set and then its property, e.g. Pset_StairFlightCommon_RiserHeight. The importers should behave exactly as they do now.

The IFC4x3 stair flight importer handles NumberOfRisers, NumberOfTreads, RiserHeight and TreadLength the same way. For each one that has a value, it builds a FullPropertyPathId from a PsetPropertyPathEnum member and makes an IntegerProperty or DoubleProperty in the unit table's default unit. It then checks the diff for an existing pset value under that path. The members it uses now are StairFlightNumberOfRisers, StairFlightNumberOfTreads, StairFlightRiserHeight and StairFlightTreadLength. They name the entity, not the property set Pset_StairFlightCommon that the comments and lookups refer to.

The problem is one of naming, not behaviour. The enum is being renamed across the board to a Pset_<SetName>_<Property> scheme. Once that is done, the old members no longer exist and this file won't compile until it uses the new ones: Pset_StairFlightCommon_NumberOfRisers, _NumberOfTreads, _RiserHeight and _TreadLength. I'll rename the references and leave the value handling, units and comparison logic alone. Another option would be to keep the old names as aliases next to the new ones. That would let this file stay as it is, but two names would then share one path, and the scheme would be exactly as muddled as before.

The IFC2x3 stair flight importer keeps its own spelling, NumberOfRiser in the singular. Its new member is Pset_StairFlightCommon_NumberOfRiser, which sits beside the IFC4x3 Pset_StairFlightCommon_NumberOfRisers. I need to check whether those are meant to be two distinct paths or whether one of them is a leftover inconsistency. I'm not merging them here. The window panel and permeable covering importers move to Pset_WindowPanelProperties_* and Pset_PermeableCoveringProperties_*, and the enum definition itself has to change in the same step. I also need to search the rest of the project for any reference still using an old name.

Tests should confirm that each stair flight value still lands on the same path as before. They should also confirm that the existing-value check still finds a pset integer or length stored under the renamed path. If the enum's numeric values or any serialized names change, stored tables deserve a round-trip check too.